Several local variables in the GUI element code have names that hide what they hold. Examples are MG_MODULO for a container lookup index, vx_fc16_frame and vy_fc16_frame for pointer velocity samples, cos for a direction score, __oldKeyElement, handle_, kp, v and T. Anyone reading or changing the container lookup, pointer smoothing, key-element tracing, key binds or slider setup has to work out each meaning from context first. Please give these locals descriptive names so the code reads by intent. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to results, side effects or public signatures.

Each of these names misleads or says nothing. In p_eg_setContainerIdLookUp, MG_MODULO is written like a constant but actually holds the index into p_eg_containerIdLookUp. It is either the handle itself, for handles below 250, or handle % 249 + 1, for handles of 250 and above. In the pointer velocity update, vx_fc16_frame and vy_fc16_frame suggest a 16.16 per-frame value. What they really hold is a pixels-per-second sample from the 1024-scaled divide, which the code then blends into p_eg_pointerVX/VY using Falpha. In the element tracing loop, cos is not a cosine. It is (scalar << 8) / norm, and the comment beside it already calls it a score, one that favours closer elements.

The rest are small but add up. __oldKeyElement keeps p_eg_keyElement from before a key move so the locked-flag comparison can run afterwards. In p_eg_bindKeyPressed, handle_ is the handle of the N-th matching bind that fires, and kp says whether the key matches. In the slider request 0 branch, v is the vertical flag read from priv slot 4. In slider setup, T is the number of selectable values, max_val - min_val + 1.

I'm going with plain renames: lookupIndex, sampleVX/sampleVY, score, oldKeyElement, firedHandle, keyMatches, vertical and valueCount. I considered other options that the code hints at. One is to pull the folding expression into a helper. Another is to name the magic flag numbers such as 1024, 896 and 28672. Both would widen the change past readability and invite mistakes. The same goes for touching the questionable fold or the slider's division by valueCount - 1. The comments already describe how those behave, so I keep the logic character for character.

The renames have to be collision-free within each scope. In the slider setup, the parameter is already called vertical, so I use valueCount there and not anything overlapping. The request 0 branch is a separate method, where a local named vertical is fine. In p_eg_bindKeyPressed, h is already used for the bind's handle, so firedHandle stays distinct. Every use of each local must be updated together. For the velocity code that means both the sample line and the blend line. For oldKeyElement it means the inequality test and the p_eg_getContainerId call.

The comments need to match the new names too. The slider comment that explains T in the worked example (w=200, values 0..10 giving 11 and a step of 5120) should name valueCount. The debug_text output still prints the same "Slider: " prefix and number. All of these are locals, so nothing outside the methods changes, and their signatures stay as they are. I still want to check that no other file relies on these names, for example through reflection or string lookup. That seems unlikely for locals, but it is worth a quick search.

Since behaviour is meant to be identical, tests should pin down existing results rather than new ones. Handles 250 and 498 should still map to slots 2 and 1. A dx of 5 over a timedelta of 20 should still give a sample of 250 and a Falpha of 26214. The direction score should still come out at 655 and 327 for elements 100 and 200 pixels away. With the same key held, p_eg_bindKeyPressed with N stepping from 0 should still return the same handles in the same order, and -1 once N goes past the count. A horizontal slider with w=200 over values 0..10 should still get a scroll step of 5120.